On the leave approval page, the notification email is sometimes signed with the wrong company name. It can show a company belonging to a different user's request, or one left over from earlier. Each approval email should be signed with the company shown on the request being handled.

Today `empid`, `emailaddress` and `cname` are declared `public static` on the `empLeaveApproval` page class. That means one copy is shared by every request and every user of the app, not one per page instance. The email body ends with "Thanks," followed by `cname`, so whichever request last set `cname` decides the signature. Concurrent approvals can also overwrite each other's `empid` and `emailaddress`. My fix is to make these instance fields, which stops the sharing across requests.

The catch is that instance fields do not survive postbacks. Where `cname` gets assigned still needs a look, and it is probably in a load or selection handler, not the send path. So for the signature I'll read `txtcompnay.Text` directly, since that is the company shown on the form. The same worry applies to `empid` and `emailaddress`. Any handler that reads them on a later postback needs checking, because they may now be empty there. A test should run two approvals for different companies and confirm each email is signed with its own company.